Tests that change global state, such as the runtime platform, what the program prints, or asset fields like the player's properties and catalog items, each restore it themselves, or leak it into later tests. The harness should reset this shared state before every test. Tests should also have one common way to capture printed output, so that tests stay short and independent of order.

Right now the restore-purchases test saves Console.Out and Application.platform. It redirects output into a StringWriter, sets Android, runs the click, switches to IPhonePlayer, and puts both back in a finally. LoginTests keeps its own private Printed helper built on the same pattern. The harness setup only resets the bool fields of CharacterProperties, so other fields and catalog items can drift between tests. I will make the harness set the platform to Android on every reset. It will snapshot each asset's public fields the first time it sees that asset, then write them back on later resets. This covers PlayerPrefab.Properties and every Catalog item.

A protected Printed(Action) on the harness replaces the params-of-lines version. It takes any action, not only Run, and still restores Console.Out in a finally. The store test can then just set IPhonePlayer, because the next test's reset puts Android back. The test should still check both messages: the failure on Android and "continuing: True" on iPhone. LoginTests' callers need to move to the lambda form.